When a VM is restored from a split dump, two source disks with the same base name in different folders map to the same .vhdx path. Disk creation then fails or the disks collide. Failures from New-VHD or from attaching the disk also go unnoticed. A second restore can pick up leftover split items from an earlier one. Each source disk should get its own file, and failures should be reported.

Right now the disk setup loop builds vhdPath as the source's base name plus .vhdx in vhdFolder, so "C:\a\disk.vhd" and "D:\b\disk.vhd" both land on the same file. PowerShell errors from New-VHD and the attach command are written to ps.Streams.Error, not thrown, so the loop keeps going and records the mapping in mappedDisk as if it worked. I'll keep the readable base name and only add a numeric suffix (_1, _2, …) while mappedDisk already holds that path as a value. That way the common case keeps its familiar file name. Hashing the full source path would also avoid collisions, but it makes names opaque. The suffix check only looks at mappedDisk, so a file already on disk from something else is not detected. That case shows up as a New-VHD error. After each Invoke I check the error stream and return null. I clear the stream before New-VHD so errors from earlier commands on the shared ps instance don't trigger a false failure. The mappedDisk.Add duplicate-key issue noted in the comment is untouched.

In the reset block, clearing queuedSplits and processedSplits isn't enough. I also drain the splitFiles concurrent queue and reset newSplitEvent so a new restore doesn't see stale items or a signalled event. Tests should cover two same-named sources getting distinct paths, a New-VHD error returning null, and a second restore starting with an empty queue.